The jeep damage script works, but it is noisy to read. Every damage amount sent to the health object carries an explicit integer cast on a plain number. The respawn lift goes through a throwaway float variable. The random spin declares a second integer variable when a suitable one already exists. The health display script is being cleaned up in the same pass. I want this file tidied to match, with no change in behaviour: every damage value, the upward velocity on respawn and the random angular spin should stay exactly as they are.

Right now the collision handlers in JeepDamage send AddDamage to HpObj with amounts written as (int)200, (int)15, (int)90, (int)5, (int)2 and (int)24. The trigger path and the collision path both do this. The casts do nothing: each of these is already an integer literal, so SendMessage boxes an int either way, and the receiver gets the same value and type. In the respawn block, a local float named yah is set to 5 and then copied into lift.y before the velocity is written back to the SpawnStuffs rigidbody. Later, randomNum2 is declared as a fresh int from Random.Range(-10, 10) and assigned to warp.z.

Nothing here is a bug. The problem is readability. The casts and the extra variables make a reader look for a reason that isn't there. I'm already tidying HealthVis alongside this file: dropping the Boo runtime import, indexing HealthPods directly instead of calling GetValue with coercion, and removing the comparisons against a local myBool. This file should end up in the same plain form.

My plan is to drop the casts and pass the literals straight through, and to set lift.y to 5 directly, which relies on the implicit int-to-float conversion. For the second spin axis I will reassign randomNum rather than declare a new name. I could keep randomNum2 and only simplify around it. Reassigning is fine, though, because randomNum has already been copied into warp, and that warp has been applied to angularVelocity before the new roll, so nothing reads the old value afterwards. I still need to check that randomNum is declared as an int in a scope that covers this spot. If it lives in a narrower block, or is typed differently, the reassignment won't compile or will change the value's type. That check is the main risk in the edit. The call Random.Range(-10, 10) stays the int overload with the same bounds, so the spread of spin values doesn't change.

The edge cases are all about keeping types the same. With AddDamage, the literals must stay ints, because SendMessage matches the receiver's parameter at runtime, and a float there would not reach an int parameter. That is why I'm removing the casts and not changing the numbers to something like 200f. The comment says ResetHP runs before the 200 damage so the hit always lands on full health, and that order stays as it is. I'm not touching any of the tag checks or the lastHit bookkeeping.

No other file in the project depends on these locals, so the only knock-on work is the HealthVis cleanup that goes with this. A useful check would confirm that each tag still delivers the same integer amount to AddDamage: 15 for EnemyProjectile, 90 for EnemyBigHit, 5 for Enemy, 2 for EnemyTinyDamage and 24 for geyser. It should also confirm that the respawned rigidbody's vertical velocity is 5, and that the z angular velocity is a whole number within Random.Range(-10, 10), meaning -10 up to 9.